Buyers only work for cars the player has put on sale. An antique put up for sale can draw a buyer, but talking to that buyer opens no offer, and accepting a deal does nothing with the antique. Car buyers also ignore the price the player posted and always bargain from the car's base price. Buyers should make offers on antiques too, leave if the antique is taken off sale, and on a deal pay the player and take the antique with them. Offers on cars should start from the player's asking price when one is set.

Right now `Buyer` only looks at `lookingCarForBuy`. The check that sends a buyer home asks whether that car is still in `CarStatus.OnSellCarsByPlayer`. `Interact` opens the dialogue only when a car is set. The offer is the car's `price` minus a 2–9 percent discount, because `Random.Range(2, 10)` excludes 10. `OnBuy` only runs the car's `OnSell` path. A buyer aimed at an antique through `lookingAntiqueForBuy` is therefore stuck: the leave check sees no car and sends it home, `Interact` does nothing, and `OnBuy` has nothing to act on. Separately, the car's `overridePrice`, the price the player posted, never reaches the offer.

I'll make the leave check and `OnBuy` branch on the antique first, and have `Interact` handle an antique as well as a car. For leaving, an antique has no on-sale list like cars do, so I'll use its `onSaleVisualObject`. If that sign is inactive, the antique has been taken off sale or sold, and the buyer goes back to its start point. In `Interact` I'll work out one asking price: the antique's `price`, or for a car `overridePrice` when it is above zero, otherwise `price`. The existing discount, the fallback for negative offers, and the `arg0`/`arg1` dialogue arguments then run on that single value. That keeps one code path rather than a second copy of the bargaining. The car branch changes only in where the asking price comes from.

For `OnBuy` with an antique there is no `OnSell` equivalent to call, so the buyer handles the sale itself. It adds `dialogue.currentPrice` through `MoneyUI`, falling back to the antique's price if that is not positive. It shows a poof at the antique and at itself, destroys both objects, and returns early so the car branch never runs. I still need to check that every place that spawns a buyer for an antique sets `lookingAntiqueForBuy`, and that nothing else keeps a reference to the destroyed antique, such as a save or restore list.

Edge cases. Integer division means a cheap item may get no discount at all. An antique that is destroyed or hidden while the buyer is walking in should make it turn back once it stands still, the same as with cars. The antique check is tested before the car check, so an antique buyer with no car never reaches the car list. Tests should cover these: an antique buyer's opening offer is 2–9 percent below the antique's price. A car with a posted price gets offers based on that price, not the base one. Accepting an antique deal adds the agreed price to money and removes both the antique and the buyer. Hiding the antique's for-sale sign sends its buyer away.